The browser pane's toolbar controls still carry generic names like toolStripButton1 through toolStripButton4, toolStrip2 and toolStripLabel1, with matching handlers such as toolStripButton3_Click. The address box's key handler is still called toolStripComboBox1_KeyUp, though the control itself is toolStripAddressCombox. Reading the pane code or its tests means looking up which button is Home, Go, Close Page or Video Only. Please give these controls and their handlers names that say what they do. Behaviour must stay exactly the same, and the existing tests must keep working.

The pane's toolbar code uses names that say nothing. toolStrip2 is the strip holding the address combo box. toolStripButton1_Click closes the page by BeginInvoking DoClosePage. toolStripButton2_Click reads the Internet Explorer "Start Page" registry value and goes home. toolStripButton3 is the Video Only / Restore All toggle. toolStripButton4_Click calls Go(false). toolStripLabel1 shows the WebBrowser's StatusText. Several toolbar controls already have meaningful names, such as toolStripFirst, toolStripMakeView, toolStripAddressCombox and toolStripOptions, so the generic ones stand out. Some comments even have to explain them: the video toggle's comment says toolStripButton3_Click compares the tooltip text with "Video Only".

I want to rename rather than add comments beside the old names. The names show up in the constructor's ImageIndex setup, in CustomDispose, in the status-text handler, in both halves of the video toggle, and in tests. A comment at one site doesn't help at the others. My mapping is toolStrip2 to toolStripAddressBar, toolStripButton1 to toolStripClosePage, toolStripButton2 to toolStripHome, toolStripButton3 to toolStripVideoOnly, toolStripButton4 to toolStripGo, and toolStripLabel1 to toolStripStatus. Each handler gets the same stem. The KeyUp handler becomes toolStripAddressCombox_KeyUp to match the control it actually serves.

Nothing here should change behaviour. The ImageIndex values stay as they are: 10 for Home, 0 for Go, and the image list assigned to the address strip. CustomDispose keeps its order: clear items, close the window handles, dispose each control, and null out the same fields as before. The video toggle keeps "Video Only" and "Restore All" as its exact tooltip strings, because that text is the mode flag. I rename only the button and update the comment so it points at toolStripVideoOnly_Click.

The designer partial class has to change with this file. The field declarations and the constructions in InitializeComponent need the new names. The event wiring there must point at the renamed handlers, or the build breaks on the missing methods. The Text and Name properties set in the designer probably also hold the old names, and a resource file keyed by control name may exist, so both need a look. toolStripButton4_Click is public because the test helper Visit calls it directly. That makes it a real caller to update, and I keep the method public under its new name.

The tests also find controls by field name through reflection, using StartTests.Field with a string. A misspelled or missed name there compiles fine and only fails when the test runs. So the home-button test's "toolStripButton2" becomes "toolStripHome", and the video toggle test's "toolStripButton3" becomes "toolStripVideoOnly". I also want to search the whole project for other string or reflection uses of the old names, beyond the ones I already know.

The existing tests mostly pin this down already. The home test clicks the Home button after changing the start page and expects the new tab's ImageIndex to be 10. The video test clicks the toggle and expects the button to be enabled again afterwards. Visit drives navigation through the Go handler. If all of these pass under the new names, the reflection lookups and the public entry point are correct. A final search for the old identifiers should come back empty, apart from unrelated controls such as tabControl1.